After the shared base library renamed its enum members, this constructor no longer builds: it still compares the GUID settings against the old "not set" names. Settings left unset by the user must still fall back to the defaults for authority mode and database type.

On every construction, this constructor checks the shared Settings object. If GUIDAuthorityMode or GUIDDBType still holds the "not set" sentinel, it assigns GUID_AUTHORITY.Default or GUID_DB.Default. The base library's enums no longer have a NotSet member. The unset value now seems to be GUID_AUTHORITY.NOT_CONNECTED and GUID_DB._NOTCONNECTED, so the old references fail to compile. The logic stays as it is; I only point the comparisons at the new members. The leading underscore on the GUID_DB name is odd but appears to be the library's actual name. I should confirm that both members really are the unset sentinel and not a real mode. Otherwise a deliberately chosen value would get overwritten with Default.

The same renames affect other callers. GUID_AUTHORITY.GUIDS and DB, CAD_Doc_Type.CAD_Doc_Draft, BROWSE_STYLE.SAVE_FILE, EWritePartNameIn and several LOG_MODE values all need matching updates. The LOG_MODE replacements deserve a closer look, because they may change behaviour rather than just names. A test should pin two things down. Unset values become Default. Values that are already set are left untouched.